Closing the group screen (Frm_Gruppo) with its Esci menu item can crash the program under Mono. Pressing the item opens its own dropdown, because it has a child item from the designer. That menu stays open after the form closes, and Mono then draws it and the application goes down. Esci should close the screen cleanly, with no menu left open.

The btnEsci item sits in the radMenuMetadato MenuStrip and has a child item from the designer. So pressing it shows the item's dropdown before the click handler runs. The handler closes and disposes the form, but nothing hides that dropdown. It stays visible without its owning item, and when Mono paints it the whole program closes. Removing the child item in the designer would also work. I still need to check whether that child is used elsewhere. Making the Esci handler close the item's dropdown before or while disposing the form probably copes with the menu whichever way it gets opened.

The test should act like the user. It opens Frm_Gruppo, finds btnEsci in radMenuMetadato, calls ShowDropDown to copy the press, and then PerformClick. It checks two things: the form is disposed, and esci.DropDown.Visible is false. The second check is the one that matters.